The animated panel only opens correctly the first time. If it is disabled and enabled again, it starts from wherever the previous animation left it, with leftover timer and step state, so it jumps or skips its opening. Every opening should look identical to the first.

Right now OnEnable takes the current transform.position and localScale as startPosition and startScale, sets targetScale.y to 1, and turns anima on. It never resets timer or step1. After the panel has animated and been hidden, its transform stays at the end state and those fields keep their old values. The next OnEnable then treats the end state as the starting point and carries the stale progress over, so the opening no longer matches the first one.

I want to remember the real resting position and scale each time the panel is enabled, and put them back in OnDisable. I also want OnEnable to zero timer and clear step1. I could hard-code the initial values in the inspector, but restoring whatever was there on enable works for any panel layout. One catch: originPosition and originScale get reassigned on every OnEnable. That is only correct because OnDisable has already put the transform back beforehand. A test should enable, animate, disable, and re-enable the panel, then check that the start transform and the full animation are the same both times.